Two import problems need fixing. A headerless player list whose first player wears number 11 is misread as having a header, and that first player is lost. A team file whose header leaves out a column, such as short name, fills that field from the wrong column. Both should import correctly.

The header check currently counts a first line as a header if any trimmed, lower-cased cell is in BilinenBasliklar, unless every cell is an integer. "11" is in that set because it names the starter column. So a line like "11;Ahmet;F;evet" has a known cell and is not all integers, and it becomes a header. The first player disappears. I'll stop number cells from marking a header at all. "11" still maps the starter column once some other cell has marked the line as a header.

The second problem is in KolonHarita. It returns -1 both for a file with no header and for a field the header doesn't name. Al then falls back to the positional default, so "name;color1" puts the color into ShortName. I'll keep -1 for a headerless file. For a field missing from the header I'll use int.MaxValue, which Al's length check already turns into "". The doc comments need updating to match. The tests should cover the headerless two-player roster and the missing short-name column.